The fuel-invoice form's code is hard to read and review. It is full of redundant casts, generic variable names such as num, intList and list, and throwaway assignments that only exist to discard the result of a message box or dialog. Error checks compare the service result type to a bare 0 instead of the named success value. I want the form tidied so that the intent of each step is obvious, with no change to what users see or to what is sent to the service. Later fixes to invoice splitting and deletion should be easier to make safely.

The form works, but it reads badly. FuelInvoice splits the amount from calcAmount across the selected grid rows. It sums route distances from BelteTixMain.RoutePlanningList, then looks up each row's distance again for its share. Both lookups are buried under explicit casts to IEnumerable<double> and Func<RoutePlanning, bool>, and the route id sits in a local called num. The base-currency lookup has the same wrapping. The deletion handler gathers record ids into intList. It checks the result with ErrorType != 0, and the popup delete checks ErrorType == 0. The service picker filters into list and loops with serviceSeci. Several places write int num = (int)XtraMessageBox.Show(...) or (int)invoiceMatchEdit.ShowDialog() just to drop the return value.

My goal is readability with identical behaviour. The casts on the lambdas and on the Where/Select chains add nothing. The explicit generic arguments already fix the types, so the plain lambdas bind the same way and FirstOrDefault still returns 0.0 for a missing route. The (object) casts on EditValue assignments and on Convert.ToDouble's argument are just as empty. null and a boxed int 0 go in either way. The GridColumn cast in the invoice-number popup is also unneeded, since colInvoiceNo already works as a grid column argument. The message box and dialog calls can stand as plain statements, because nothing reads their results.

For names, I use routeId in both loops of FuelInvoice. A code comment already says the two lookups must match, and giving them the same clear name makes that easier to check by eye. intList becomes recIds, since it holds colRecId values. list becomes checkedServices and the loop variable becomes service. I leave the rest of the comma-building logic alone, so seciliServiceString and the popup text come out exactly as before.

The one place where a change of meaning could creep in is the error check. I want to compare against enumErrorType.Successfull rather than 0. The literal 0 converts to any enum, so the old checks compared with whichever member has value 0. That is only the same as Successfull if Successfull is the zero member. I still need to look at the enum definition to confirm this before relying on it. If it is not zero, this would flip which results close the popup and which show an error.

I also leave the ternary guard around Convert.ToInt32 as it is in both loops. The first loop keeps its (object)0 and the second keeps plain 0. Both turn a null cell into 0 the same way, so there is nothing to gain from touching them in a naming pass. No other file needs to change: every rename is a local, and the method and field names the designer and other code use stay the same.

Since the point is zero behaviour change, tests should pin down the current results. They should check that shares are proportional to route distance, with 300 over routes of 100 and 200 giving 100 and 200. A row whose route is missing should get 0. CurrencyId should be the first base currency, or 0 when there is none. Deletion should send only rows with a fuel invoice number, and should show the not-found message when there are none. The invoice-number popup should close and clear textEdit6 only on the success result. Ids 3 and 7 should still give "3,7", while the displayed text keeps its trailing comma.